Agent-state checks across the client compare against bare numbers such as 0, 1–3, 2, 50, 101, 151–153, -1 and 1000. It is hard to tell what each value means, and every rule has to be re-read against Agent Administration. The checks should read in terms of named agent states, with behaviour unchanged.

CanPlaceCallsWithCurrentAgentStatus returns true when agentState is 0, 151, 152 or 153, or when it is not below 1000. The comment says states of 1000 or more allow calling and that in Agent Administration the status is 0–999. Other windows do the same with 1, 2, 3, 50, 101 and -1. I'm moving all of these to named members on AgentState: AVAILABLE, HANDLING_EMAIL, HANDLING_CHAT, HANDLING_WORK_ITEM and BREAK_REASONS_START_VALUE here, and DIALLING, ALERTING, ON_CALL, DIALLING_CONTACT, UNAVAILABLE and RECONNECTING elsewhere. A shared class is better than local constants because SetImageForAgentStatus already lives on AgentState and takes these same codes.

Each name must map to exactly the old number. Otherwise a mislabelled 152 or 153, or an off-by-one on the 1000 boundary, quietly changes who can dial. I'm keeping the `!(x < START)` form so the boundary stays inclusive. The comments and the manual-search close check change alongside. A test should pin down the result for each listed state, for 999 and for 1000.